Several places in the document manager build file paths by gluing a folder and a file name with a literal backslash. When the folder already ends in a separator, the path comes out with a doubled separator, and the code is tied to Windows. I want these paths built reliably, so that files queued from the selected upload batch resolve correctly.

In the loop over LstArchivos_enviar_a_coladoc.SelectedItems, ruta_archivo is first set to the selected item. It is then overwritten with desc_lote_carga, a backslash and the item, all concatenated by hand. If desc_lote_carga already ends with a separator, the result holds a doubled one. If the item is itself a rooted path, the two get mashed together. Path.Combine covers both cases: it adds a separator only when one is missing, and it returns the second argument when that argument is rooted. The same hand-joining pattern turns up elsewhere, for example carpeta_origen + "\" + archivo, ruta_dir with LstArchivos.SelectedItem, the current-directory change, and ruta_origen with nom_doc. Fixing them all together keeps the behaviour the same in every place. Where a file name is pulled back out by splitting on "\", that should become Path.GetFileName.

The extension logic after it stays as it is. It splits the full path on dots, so a name with no dot still gives the whole path, and a dot in a folder name could be misread. That needs a look later, but it is outside this change. A test should assert that a batch folder with and without a trailing separator gives the same ruta_archivo. It should also check that "x.v2.pdf" still gives "pdf".